The texture and colour code for RoadColorChanger has small redundancies that make it harder to read. There are casts the compiler already handles, a temporary variable used only once, a LINQ call that does nothing, and loop code that repeats the same cast to RoadType. The code should be tidied so it reads cleanly, with no change in what the mod does in game.

I am doing a tidy-up, not fixing a bug. GetResourcesPath stores the result of PluginManager.instance.GetPluginsInfo() in a local that is used only in the foreach header, so I can iterate the call directly. In the loop that calls ChangeColor, both branches cast i to RoadType again. The loop probably already holds that value in a roadType local, so both calls should use it. The node loop indexes m_buffer with (int)nodeId, but a ushort index converts implicitly, so the cast is just noise. In SetAllPrefabTextures, FindObjectsOfTypeAll<NetInfo>() returns an array, which is already an IEnumerable. Where can run on it directly, so AsEnumerable() adds nothing.

I am keeping every change strictly equivalent. The null filter on the NetInfo query stays, along with the existing comment explaining it. Both ChangeColor branches, the isNExt2Enabled check and the continue keep their current flow. I still need to confirm that roadType really is the same value as (RoadType)i at both call sites. No other files need to change. There is no new behaviour for a test to check, so the check is that it builds and that road colours, node handling and prefab textures behave the same in game as before.